The generated UnityEngine wrapper blocks cast the message value to object before passing it to SendMessage, SendMessageUpwards and BroadcastMessage. That cast does nothing, since the value is already an object, and it clutters the code. Remove it everywhere without changing what any block does at runtime.

In the constant force block, both SendMessageUpwards overloads currently pass (object)valueIn.Value. The same redundant (object) or (System.Object) cast shows up in the hinge joint, spring joint, cloth and other wrapper blocks, and in BroadcastMessage calls with parameterIn. Since Value is already typed as object, the cast is an identity conversion. Dropping it changes neither overload resolution nor the object reference Unity receives. Null and boxed values are forwarded exactly as before. I am keeping the casts that matter: the string cast on methodNameIn, and the SendMessageOptions unbox on optionsIn. That unbox is still the point where an unset or wrongly typed options input throws before any output is written, so the comments describing that behaviour stay accurate.

I'll apply this across every block family, including the redundant cast in the spring joint's valueOut assignment. I should also check that any comment claiming the value "is cast" to object still reads sensibly. No behavioural test is needed beyond confirming the code still compiles and that a null value still reaches the receiver.